The host registers commands by their type GUID, but AutoFitMenuCommand probably shares its GUID with another command. The host can then confuse the two, for example in toggle state or help lookup. Each command should have its own GUID, and this should stay true as commands are added.

AutoFitMenuCommand derives from AbstractAutoFitCommand, implements IToggleCommand and ICommand, and carries the TypeGuid {ABAAA310-DA09-42b9-8CD7-5581D0E31C5F}. That value probably also sits on another command in this assembly, likely a sibling auto-fit command copied from the same source. Anything keyed on the GUID then points at one of two types. I give the menu command a freshly generated GUID and leave the other command alone. Moving the attribute up onto the abstract base would make the clash worse. I still need to check whether settings or menu layouts store the old value for the menu command.

The guard belongs in a test. It should enumerate the non-abstract ICommand types in the assembly and read TypeGuidAttribute.FromType for each. Types without the attribute are skipped, so they don't count as duplicates of one another. The test asserts that no GUID appears more than once.